The resource-string loader in the System unit has an unreadable generated name, and so does the current-exception slot. Every VCL caller has to spell that name to fetch localized messages, which makes the code hard to read, search and maintain. Callers should be able to use a meaningful name.

In the send-error path, a nonzero sendResult shows a generic error dialog. That dialog gets its text by passing typeof(Elrevia.Vcl.Consts.Unit) and the key "Elrevia.Vcl.Consts:SSendError" to a System-unit member whose name is an opaque hash. The same member is used across the codebase, in Dialogs' LoadConst, the tree view, tabs, canvas, scroll bar, action manager and the DB connection editor. Nobody reading a call can tell what it does. Giving it the descriptive name LoadResString in the System unit, and renaming the exception slot to CurrentException, fixes the cause instead of wrapping the opaque name in local helpers at each call site.

Behaviour should not change. The arguments, the resource key and the dialog parameters all stay exactly the same, so only the call target changes. Every caller has to move together, because no alias of the old name is kept. A build of the whole solution should show if any call is left over. A test should check that SSendError still resolves to the same text through LoadResString.